Voices from TheVoiceKeeper cannot be used in Snap today. A voice installed in its own folder under Voices/TheVoiceKeeper is ignored, so users never see it in the voice list. Such voices should appear with their display name and language. Until the voice is licensed, it should be left out when only licensed voices are asked for, just as other paid voices are.

The core registers TTS engine registrars for Nuance, Welderia, Welderia MOV, Microsoft Neural and ElevenLabs, and nothing else. A TheVoiceKeeper voice sitting on disk has no engine to list it, so ISnapSas.GetInstalledVoicesAsync never returns it. I need a TheVoiceKeeper registrar next to the others in the core. The WinUI host needs a singleton ITheVoiceKeeperEngine. The test fixture needs its own engine too. There, a real TheVoiceKeeperEngine runs over an SDK that does nothing, and a small reader turns each voice's JSON file into metadata with case-insensitive property names. That way, listing relies only on the folder contents and never on native code.

I want to test through ISnapSas, not the engine alone, so that the registrar wiring is checked as well. The test creates Voices/TheVoiceKeeper/Anna under the fixture root. It writes anna.json with name, locale and gender, plus a one-byte anna.dat as the model file. With the boolean argument false, the list should contain Anna with language en-US. With true, which I read as "licensed voices only", Anna should be absent. One thing I still need to check is that the voice path provider resolves against the fixture root; otherwise the folder would never be scanned.